The PnpbDtm online GUI designer file still uses enum member names that the current PrireLin GUI framework no longer matches. These are the UniversalLabel data types on the slave address and slave diagnosis labels, and the collapse type on the "set slave address" and "slave diagnosis data" grouping sections. The goal is for the form to build and open in the designer against the framework's current enums. The labels should still show the address as a string and the diagnosis bytes as raw byte data, and the collapsed sections should behave sensibly. Other DTM GUIs are being brought in line with the same framework.

Right now the designer code in PnpbDtm.Gui.Online gives labelSlaveAddress the data type UniversalLabel.DataObjectType.Text and labelSlaveDiagData the data type DataObjectType.TextAndLength. It also gives sectionSetSlaveAddress and sectionSlaveDiagData the collapse type GroupingSectionCollapseType.Contents. Both sections start out Collapsed = true. The same framework update that this form has to follow is renaming and reshaping enums in other GUIs too: DataPathPanel moves out of StandardControls, and MessageLayout, ExtendedHorizontalAlignment and FlagsStatusListEnumImageVisibility values change. So I expect these particular members are not meant to be used against the current library either, and the form won't build until they match.

For the address label, the DataPath is "Address", so a plain string representation fits, and DataObjectType.String is the direct counterpart. For the diagnosis label, the DataPath is "SlaveDiag.DiagnosisBytes" and the label is multi-line. That is a byte sequence. ByteArray describes the data better than a "text plus length" rendering. I could have chosen a text-based type here too, but the value really is bytes, and ByteArray probably lets the framework format it as hex bytes rather than treating it as a string. Whether the output looks exactly like before still needs a look at runtime.

For the sections, CollapseToTop is the collapse type that keeps the header visible and hides the body. That matches what a collapsed GroupingSection docked at the top should do here. Both sections have AutoSize with vertical AutoSizeDirection. Collapsing to the top should let the docked layout below them move up, rather than leaving an empty gap. I keep Collapsed = true and the rest of the section setup as they are; only the collapse type value changes.

I'm deliberately leaving every other property untouched: DataPath, DataPathValid, Dock, LabelOptions sizes, the right alignment on the address label, and MultiLine on the diagnosis label. This is an alignment to the framework's enums, not a redesign. Other files in the wider update get their own edits, like the RalveZo online and simulate forms and the Zenlavex online GUI. In this file, though, only these four assignments need to change. I should still search the rest of this designer file for any other stale enum member that the compiler flags.

For verification, a test or manual check should confirm that the form builds and opens in the designer. The slave address should render as a string. The diagnosis bytes should render as a byte array across multiple lines. Both sections should start collapsed, showing just their headers, and expand correctly when opened, without breaking the vertical docking of the controls around them.